The ClisModel source files carry using directives for namespaces they don't use. Some of those namespaces, such as CommonModel.DbModel.ClisModel and PrismModuleProject.ClisModel, are probably being retired or moved. The directives clutter the files and tie them to namespaces they don't depend on. The wanted outcome is to remove them so the files build against only what they use.

This file lives in the VELRATOR.ModelModuleProject.ClisModel namespace. It imports several namespaces that nothing in it appears to reference: CommonModel.CommonData, ClisModel.auxiliary, Validators.Attribute, DbData.DBQuerry, CommonModel.ModelData, Interfaces.Behavior, SecureModel.SecurityTools, and the two ViewModel.UITools namespaces. Across the solution the same cleanup is needed for CommonModel.DbModel.ClisModel, PrismModuleProject.ClisModel, DbData.EntitiesReportQueries and DbData.CommonModelImp2. That pattern suggests those namespaces are being consolidated or dropped, and every stale import of them would stop compiling. I'll prune the imports file by file rather than add type aliases or keep empty placeholder namespaces, because the imports carry no meaning.

The risk is extension methods or attributes that resolve only through a removed namespace. An unused import is harmless, but removing a needed one fails the build. So I'll keep CsvHelper, System.Linq, System.Linq.Expressions and the DbData and TypeBehavior imports that the code relies on. The check is a clean build of every affected project, plus the existing tests running unchanged, since behaviour shouldn't move at all.